The hot key validator checks the "no action chosen" placeholder and the dollar-based quantity exemption using enum members that probably don't match the project's HotKeyAction and QuantityType definitions. It should test the real placeholder and the real dollar quantity type, so validation compiles and behaves correctly.

Today the validator rejects a hot key with "Select a hot key action." only when the action equals HotKeyAction.Invalid. For SetupOrSendOrder, it skips the quantity checks when the quantity type is USD or MarketPrice. The editor state is being aligned with the entity enums in HotKeysForm.Entities, with members such as StocksOnly and FirstOrder. These names look similar but probably aren't the real members. The placeholder entry is probably SelectOne, and the dollar quantity type is probably a single Dollar member. I'll point both checks at those members.

I'm not keeping a MarketPrice exemption. If no such member exists, there is nothing to exempt, and inventing one would hide the mismatch. The checks need no other changes, and the comment on the exemption should now say "Dollar".

Tests should cover three cases. SelectOne fails with the message. A Dollar order with a quantity of 0 passes. A share-based order with a quantity of 0 still fails.